The breeding-report sow result lookup is scoped to the user session, both the provider and its sow cache, so each session keeps its own copy. We want a single instance and cache shared across the whole application, in line with the other breeding sow and breeder providers.

Today BreedingReportSowResultDataProvider declares both its Description and its static _sowCacheDescription with ObjectScope.Session, so every session gets its own provider and its own cache keyed by sow id. The other breeding providers follow the same pattern: weaning, farrowing, outputs, to-cull, batch breeders, and the sow-to-cover and sow-to-farrow reports. I am moving them all to ObjectScope.Application together so their lifetimes stay consistent. I change the provider and the cache at the same time. Making only one of them application-wide would leave a per-session provider feeding a shared cache, or the reverse.

The risk is the invariant stated in the comment: the cache holds the sows of only one production unit, the one in _productionUnit. Once it is shared, two sessions working on different units hit the same instance. I still need to check how a change of unit resets the cache and whether concurrent access is handled. Comments that still say "session", such as the ones in SowToWean and SowToFarrow, need revisiting. A test should confirm that two sessions resolve the same instance and that switching production unit returns that unit's sows.